When the terrain height sampler's SampleAll is given a point that lies off every terrain tile, it should return that point's own height rather than some other value. Placement code depends on sensible heights at or beyond the edges of the world.

The TreeTests case already covers Sample returning 30 for a point inside a tile, and SampleMaterial at an interior point and at the far edge. SampleAll, which probably walks every registered tile, has no coverage for a point that no tile contains. The case I care about is a point at x = -5, which is off every tile. The returned height should then be the point's own y, here 7. The probable failure is that SampleAll falls back to 0 or to some stale running value when no tile matches, and that silently pins objects at the world edge to the wrong height.

I'll make the no-hit path in SampleAll return the input y, which matches what a caller would expect when it passes the point along unchanged. I'd rather do that than clamp to the nearest tile, because clamping would invent terrain where none exists. The test asserts exactly 7 at (-5, 7, 0). Tiles that overlap the point should still behave as they do now, though I still need to check that in the method.